The PCR setting dialog misbehaves in two ways. First, typing into the AC volt, DC volt or frequency combo boxes pops up the invalid-input warning on the first keystroke whenever the box is empty or half-typed, so a user who clears the box to type a new value gets nagged before finishing. The warning should only appear when the entry is committed. Second, a custom frequency such as 45.25 Hz loses its second decimal when sent to the PCR, so the instrument ends up at a different frequency than the user entered.

The KeyDown handlers for comboAcVolt, comboDcVolt and comboFreq each call double.TryParse on the box's current Text and show the FormDialog warning whenever that fails. They do this on every key, with no check of which key it is. When the user clears the box and presses "1", the text is still empty at KeyDown time, so the parse fails and the warning fires on ordinary typing. I want the check to run only when e.KeyCode is Keys.Return, which is the point where the user is committing the value. I am not moving validation to TextChanged or Validating, because those would also fire on partial input or change the dialog's focus flow. The OK path parses the text anyway.

For frequency, the radioOther branch formats the parsed value with "f1" before writing "FREQ ..." to the PCR. That rounds 45.25 to one decimal. I'll use "f2" below 100 Hz and keep "f1" at 100 Hz and above. That keeps a second decimal in the low range without changing how higher frequencies are sent. This probably matches the resolution the instrument accepts, but the limits still need a check against the device.

The existing dialog test should pin both behaviours down. For typing, it clears comboAcVolt and invokes OnKeyDown with Keys.D1 by reflection, then asserts that no message was recorded. For frequency, it enters 45.25 instead of 45.5 and asserts that pcr.Freq ends up exactly 45.25, which fails under the old one-decimal formatting. Separately, the pictureBase paint handler sizes its frame from e.ClipRectangle. A partial repaint therefore draws a wrongly sized rectangle at the origin, so I'll size it from the ClientRectangle of pictureBase instead.